The parameter of `BeUsedAsDecimal` has a name that says nothing about its meaning. It is `firstcount` in the validation version and `indexlast` in the height-alignment version. Callers and readers cannot tell that it means the number of decimal places. Both methods should use a single descriptive name that matches what the docs say. Behaviour and the default of 3 should stay as they are.

In this editor, `BeUsedAsDecimal` takes `firstcount`, which defaults to 3, and falls back to 3 when the value is non-positive. It splits the text on "." using RemoveEmptyEntries. It takes the Validating path when the text has no value, is not a number, does not split into exactly two parts, or has a fractional part shorter than `firstcount`. The other method of the same name takes `indexlast` and uses it to format zero with that many decimals to choose a height. The two unrelated names hide that both mean the same thing: the count of fractional digits.

I'm renaming both to `decimalPlaces` rather than adding an overload or a new method, because the meaning is already exact and only the label is misleading. This is a pure rename. The comparison `array[1].Length < decimalPlaces`, the fallback to 3, and the height switch keep their logic. The XML summaries and inline comments that name the parameter have to change too, or they will point to a name that no longer exists. Because C# callers can pass named arguments, any call written as `firstcount:` or `indexlast:` will stop compiling, so I still need to check the call sites. Tests only need to confirm the behaviour is unchanged, for example that "1.25" with 3 triggers validation and "1.250" does not.